In the IM history window, releasing the mouse anywhere over the grid can delete a message record, even when no delete button was clicked. A record should be removed only by a real click on its own delete cell. The cell also needs the contact's history data and the grid it refills.

Right now the mouse-up handler in IMDeleteBtnCell clears m_depressedBounds and invalidates the cell, then always calls updateIMValueFromCell(hti.Row). It makes that call whether or not the release finished a press on the button. So releasing after a press elsewhere, or clicking the message column, rewrites the history file for whatever row is under the pointer. hti.Row may even be invalid there. I will move the call inside the branch that holds the reset, right after the block that resets the cell value to 0. The delete then happens only on the path that already treats the release as a completed press. Clearing the pending press and invalidating the cell stay on every release.

The cell also needs objDataManager and objDataGridManager, which nothing supplies today. I will add a constructor that takes both and starts an empty objSelectedRowList. The new IMDataGridManager passes itself in. Tests should check three things. Pressing the button and releasing elsewhere leaves the file alone. A click in the message column deletes nothing. A full click removes exactly that record and refills the grid.